The calibration form keeps the two parameters it adjusts, `_parameter1` and `_parameter2`, typed as plain `object`. Because of that, the Faster and Slower handling can't read or change their values without awkward casts. The form needs to work with these parameters directly, whatever concrete type the caller supplies.

Right now `_parameter1` and `_parameter2` are readonly fields typed `object`. Each one is paired with its own `_setting1UpAction`/`_setting1DownAction` (or the setting-2 pair), and those pairs are presumably driven by the Faster and Slower buttons. Typed as `object`, any member access on a parameter needs an explicit cast to a concrete type, and the form probably gets different parameter types from different callers. I'm switching both fields to `dynamic` so member calls resolve at runtime. The alternatives are introducing a shared interface across the parameter types or making the form generic, but either would ripple into other classes. A generic form also doesn't suit a WinForms designer class well.

The cost is that member-name mistakes become runtime binder exceptions instead of compile errors. So I still need to look at how the constructor assigns these fields and where they are used. `_parameter2` may be null when there is no second limit, and calls on a null `dynamic` will throw. The project also needs a Microsoft.CSharp reference if it doesn't already have one. A test should check that pressing Faster or Slower changes the expected property on each supported parameter type, and that the single-parameter case still works.